The payment flow for tenant 93, which posts the order to the external ERP as a Preventa, has the ERP endpoint hard-coded inline. Other payment and checkout screens post to the same integration. The address should live in one shared place so a host change is made once and not per screen.

Right now, when Constants.tenantData is 93, this page model builds the Post_Invoice with fill_object.ModelPostJalsaTro(order). It then calls RestClient.PostObjectByTenant, passing a literal URL for the Preventas endpoint. Other payment and checkout page models post the same object to the same literal, and the credit-card flow also has a literal Denegar address, while another payment page model has a literal DetallePagoPreventa/Upsert address. Every copy has to be edited by hand when the ERP host moves, and copies drift apart.

I'll point this call at a shared entry in the Constants helper, probably named PostJalsaTro. The other callers use the same entry, next to the Denegar and Upsert endpoints. I'm not building a per-tenant config lookup, because Constants already holds the other service URLs. The credentials, the null-response handling and the tenant check stay the same. A test should check that the tenant-93 path still posts to the same Preventas address, and that a null response still hides the loading dialog.